When I type a hex code into the RGB box of the colour wheel selector, each keystroke is applied immediately. Half-typed text such as "#FF80" is read as White and written back, so I can't finish entering a colour. Partial input should stay as typed.

The handler for m_RGBTextEdit's EditValueChanged runs on every edit. It passes the text to ColorHelper.ColorFromString and assigns the result to SelectedColor. An incomplete code like "#FF80" probably comes back as White. Assigning SelectedColor then probably pushes the formatted colour back into the text box, which wipes out what the user is still typing. I will return early unless the trimmed text is exactly seven characters long, starts with "#", and the remaining six characters parse as hex. Only then is the colour parsed and assigned. I prefer this to loosening ColorHelper.ColorFromString, because other callers may rely on its White fallback.

The existing test already drives the red channel. I'll extend it to reach the private m_RGBTextEdit through reflection, since it has no public accessor. The test sets "#FF80" and asserts two things: the text stays exactly "#FF80", and SelectedColor is still (100, 255, 255). It then sets "#FF8000" and asserts the colour becomes (255, 128, 0), so a complete code still applies.